When a file has no extension, the file-info helper builds a name with a stray trailing dot, for example "README." and "C:\dir\README.". That breaks later lookups and comparisons. The name and the full path should end without a dot when there is no extension.

The helper splits a full file name into its parts. Extension comes from Path.GetExtension with every dot stripped out, so a file with no extension gets an empty string. FileNameExt and PathFileNameExt then always join FileName, a ".", and Extension, so an extensionless file gets a dangling dot. The fix is to add the dot only when Extension is non-empty. I also want PathFileNameExt to be built from FileNameExt, not to repeat the join, so the two fields cannot drift apart again. PathFileName is not affected and stays as it is.

One edge case is a name that ends in a dot, like "file.". GetExtension probably returns "." there, which becomes empty after stripping, so the result now drops the dot. That is probably acceptable. Callers that relied on the trailing dot still need a check. Tests should cover "C:\dir\README", "C:\dir\file.txt" and a dotted name like "archive.tar.gz".